The view-state restore loop in the levels collection names each saved entry `s`, so reading the code means counting array slots. Give that variable a descriptive name, as the style collection code is getting, without changing how levels are rebuilt from saved state.

In the load-view-state method, after the null check and `Clear()`, the loop walks the saved `ArrayList` as `object[]` entries. For each one it builds a `Level` and fills `Index`, `CheckboxColumnName`, `LevelCheckBoxes`, `LevelClass`, `LevelHiliteClass`, `LevelHoverClass`, `LevelImage` and `LevelIslandClass` from positions 0 through 7, then adds it to `InnerList`. Nothing here is broken. The trouble is the name `s`, which says nothing about what the array holds. In this namespace, single letters are also being replaced in the style collection (`s`, `o`, `i`).

I'll rename it to `levelState` and keep the loop, the casts and the slot order exactly as they are. Moving the unpacking into a helper or a constructor would be a bigger change than this cleanup needs. Since this is a pure rename, behavior should not change. Any existing round-trip test of saving and then loading levels should still pass, which is the check I'd rely on.